The hard CPU player never picks the last entry when it chooses something at random. That covers a random continent to conquer, a random owned nation when it has no continent target, and a random nation to reinforce. Its extra-troop bonus for intercontinental attacks is also always 1. These random picks should cover every candidate, and the bonus should really vary.

The hard CPU controller calls Unity's integer Random.Range with an upper bound of Count - 1. The integer overload excludes the max, so the last element of continentsToConquer, player.NationsOwned and nationsOwnedByPlayer can never be chosen. When a list has one element, Range(0, 0) happens to return 0, which works by accident. With two elements it always returns 0. The same misunderstanding makes Random.Range(1, 2) always 1, so minimumTroopsToFight for a nation with an intercontinental connection inside an owned continent always grows by exactly one.

The fix is to pass Count as the exclusive upper bound, and to use Range(1, 3) so the bonus is 1 or 2. I keep the integer overload rather than switching to float and flooring, since that would add bias and rounding concerns. Empty lists are still unguarded: Range(0, 0) returns 0 and indexing an empty list would throw. That was already true before, and the callers probably make sure the lists are non-empty, which still needs a check. The same Count - 1 pattern is probably present in other CPU controllers and should be checked there too. A test should run many seeded picks over a small list and confirm the last index shows up, and that the troop bonus takes both values 1 and 2.